When PostHelper loads its template files (body.txt, footer.txt, header.txt, number.txt) from the template folder, the files stay open after they are read. This can leave them locked, so the user cannot edit or replace a template while the tool is running. Each template file should be closed as soon as its contents have been read.

For each template, the loading code checks System.IO.File.Exists on sPath plus the file name. If the file exists, it builds a StreamReader and calls ReadToEnd into BodyTemplate, FooterTemplate, HeaderTemplate or NumberTemplate. The reader is never closed or disposed, so the handle lasts until the garbage collector gets around to finalizing it. Until then the file is probably held open and can block writes from an editor or from the same program. Wrapping each reader in a using block closes it deterministically, including when ReadToEnd throws. I keep the existing structure rather than switching to File.ReadAllText. That keeps the change small and leaves behaviour identical, including whatever encoding detection the StreamReader constructor does now. The else branches that supply defaults stay as they are.

The same unclosed-reader pattern probably appears in other files that read or write templates, so I should search the project for StreamReader and StreamWriter and apply the same fix there. A test should load the templates and then open each file for exclusive write or delete it right away. That should succeed without waiting for garbage collection, and the loaded template text should be unchanged.